This handler's saved detection totals are unreliable. While the session's counter is still zero, every new find re-reads the stored totals and throws away time gathered in the current session. A loss before the first find can also write zeros over the stored values. Stored totals should be read exactly once per session, and nothing should be saved until that read has happened.

Right now `OnTrackingFound` resets and starts `sStopwatch`, then reloads `sTimer` and the other totals from `PlayerPrefs` whenever `counter == 0`. The existing comment says that in this handler `counter` only rises on loss, and only for a sighting longer than one second. So a run of short sightings leaves `counter` at zero, and each later find reloads the stored values over whatever the session has built up. On the loss side, the totals are written under keys made from the trackable name. If a loss arrives before any find, which probably happens when tracking first initialises, the in-memory zeros overwrite the stored totals.

Some sibling handlers guard on `counter`, but that test is unreliable here because `counter` can stay zero after a real find. I'll add a private `totalsLoaded` bool instead. It is set on the first find, just before the load, so the load runs once. The loss path returns right after the debug logs when the flag is still false. The logging still runs on an early loss; only the writes are skipped.

A test should check three things. A loss before any find leaves the `PlayerPrefs` keys untouched. The first find loads the stored values. A second find after a sub-second sighting does not reload them.